When a digit on the scoreboard panel's code display changes, the title text and the code string are built with an unnecessary, inconsistent string conversion on the third digit. The expressions should be simplified and made consistent, with the displayed text and the code comparison staying exactly as they are now.

Each time a digit is bumped, the handler increments `m_mykeys[index]` and wraps it with `% 10`. It then builds `m_TitleText.text` as two pairs of digits separated by three spaces, and builds `key` as the four digits joined together, which it compares against "1209". Only the first element needs `.ToString()`. It makes the expression a string concatenation from the start, so the later `+` operators append each digit as text. The extra `.ToString()` on `m_mykeys[2]` does nothing, because the expression is already a string by that point. Its presence suggests that each element needs converting, which is misleading.

I drop the `.ToString()` on the third element in both expressions and keep it on the first. Removing the first one would risk adding `m_mykeys[0]` and `m_mykeys[1]` numerically, assuming `m_mykeys` holds ints, as the increment and modulo suggest. The output does not change. A test should cycle digits 0–9 in each position and check that the title text and `key` come out the same as before, including the match on "1209".